When two chest zones overlap and the player walks out of one while still standing inside another, the shared action button disappears and the open inventory with its chest panel closes. The button and the inventory should stay while another chest still holds the zone.

Today the WorldChest exit handler always hides the MobileInteractionHUD action button and calls CloseInventoryIfOpen on the InventoryController. It does this no matter whether another chest is still active. With two overlapping chests, the player can enter the second zone and open the inventory there, then leave the first zone. The first chest's exit then tears down UI that belongs to the second. It looks like activeChestZone is shared state that records which chest currently holds the zone. If it is already non-null after this chest's exit logic runs, an overlapping chest entered later has claimed it. So I'll guard both the HideActionButton call and the CloseInventoryIfOpen call on activeChestZone being null. I still need to check how the exit handler sets and clears activeChestZone before this point, so that leaving the active chest itself still clears the field and closes everything.

The test places a second chest near the first and moves right into the overlap. It presses tab to open the inventory, then moves further so the player leaves the first zone but stays in the second. It should pin down three things: the inventory is still open, the ChestPanel still exists, and the ActionButton still exists. The existing test already covers the case where leaving the only zone closes the panel.